The DFU characteristic constants in BluetoothDFUData have vague names. kDFUControlUUID and kDFUFirmwareDataUUID don't say which one is the read/write control point and which one receives firmware writes, so code that registers notifications or writes packets is easy to mix up. Callers across the DFU code should use names that state each characteristic's role. The behaviour stays the same.

In RegisterCharacteristicNotifications I discover the descriptor on the control characteristic and register for notifications on it. I then ask whether the firmware data characteristic has the write flag and store the answer in hasWriteFlag. The constant names don't say which characteristic is which, so I'm renaming them to kDFUReadWriteControlPointCharacteristic and kDFUWriteFirmwareCharacteristic. These mirror the labels characteristicDescription already prints, "Write Control DFU" and "Write Firmware DFU". This is a pure rename, not a redefinition. Notifications must still go to the control point, and the write-flag check must still target the firmware characteristic. I'll keep that mapping exact here and in the other call sites.

I'm renaming rather than adding aliases, so the old names should stop compiling. That forces every use to move together. The DFU write methods, the op-code description and probably other callers need updating too, and I'll search the project for any stragglers. To check it, I'll confirm the declared UUID values in BluetoothDFUData stay the same. I'll also confirm that a DFU start request still reaches the control point and that hasWriteFlag still reflects the firmware characteristic.